When HardwareInfo.xml is missing or can't be read at startup, the "硬件配置文件加载失败" error box may not appear while the main window is still loading. The error should reliably reach the user on the UI thread once the load completes, without the background load stalling on it.

Right now the background task that reads HardwareInfo.xml via HardwareInfoList.ReadFromFile uses this.Invoke to show the CustomMessageBox when the read fails. Invoke blocks the task until the UI thread runs the delegate and the modal box closes. The existing comment already admits that the UI thread may be parked in Task.WaitAll. In that state the UI thread can't service the Invoke. The task waits on the UI, and the UI waits on the task, so the box cannot appear until that wait ends.

I'm switching to BeginInvoke. It queues the message box onto the UI thread without waiting, so the task finishes and the WaitAll returns. The box then shows on the UI thread as soon as it pumps messages. Nothing after the call in the task depends on the user closing the box, but I should still confirm that. A test should move HardwareInfo.xml aside, open the main window, and assert that the CustomMessageBox opens on the UI thread within a bounded time. It should close the box from inside itself and then restore the file.